Some of the end-to-end client tests are flaky or depend on things they shouldn't. The AR arena test reaches into the Kudan tracker and asserts its tracking method and tracking state. That ties the test to the AR plugin's internals when it should check game behaviour: the photo reward request. Several tests also sleep for a fixed half second before an existing wait-until. We want these tests to wait only on observable conditions and depend on nothing outside the game.

In the battle test, after the cast is seen on the server, the code runs `game.Run(0.5)` and then `RunUntil` the UI's character health matches the server. The deck-size test does the same before waiting for "AlertLayer(Clone)". Both fixed pauses add nothing. `RunUntil` already polls for the real condition, so the sleep only slows the suite and hides any timing assumption. I'm dropping them and letting the conditions do the waiting. The nearby test files are getting the same treatment: `game.Run(n)` calls are being replaced with `RunUntil` on something observable, such as the player's latitude on the server, chests in range, or `IsSelfRefreshing` clearing. This file should follow that pattern.

The AR photo test finds `KudanTracker`, asserts `CurrentTrackingMethod` is non-null, and asserts `IsTracking` after `ArenaArBehaviour.StartTracking()`. That checks the plugin, not our flow, and the `IsTracking` check depends on the tracker's state in the test environment. What matters is that tapping "OnTakePhotoClick" leads the server to receive "PUT /v1/reward/type/4" within 15 seconds, and that assertion stays. With the tracker checks gone, the `Kudan.AR` using is unused and goes too. I'm keeping the `StartTracking()` call so the scene still goes through its normal AR start. The test should still pin the photo reward request. The battle test should still require every meta character's health to equal the server's.